Shape detection cannot recognise gestures that mix straight and diagonal strokes. Once a stroke is going straight, every later direction it reports is also straight, and the same holds for diagonals. So shapes such as a line right that then bends down-right are misread. A turn should snap to whichever of the eight directions is closest. The existing tolerance for wobble along the current stroke should stay.

When there is a current direction, the detector limits the angle to four sectors. If currentDirection is even, which on the numpad means straight, it uses the four 90-degree axis sectors. If it is odd, meaning diagonal, it uses the same sectors shifted by 45 degrees. That gives useful hysteresis: the stroke keeps its heading while it stays within 45 degrees of it. The catch is that any change of heading is also forced into the same kind, so straight-to-diagonal and diagonal-to-straight turns can never be produced. The comments make it worse. They call even digits diagonal and claim a turn always swaps kind, which is the opposite of what the arithmetic does.

I'll keep the restricted snap as the first step. If its result, mapped through DirectionMap, still equals currentDirection, the stroke continues unchanged. If it differs, that is a real turn, and I re-snap the angle with the full eight-sector formula, the same one used when there is no current direction. I'll also correct the comments. Tests should pin down three cases: a wobble within 45 degrees keeps the current direction, a right stroke bending to down-right reports a diagonal, and a diagonal stroke bending to straight reports a straight direction. Shape patterns that may have been written around the old same-kind behaviour still need a look.